Loop variable names in the registry cleanup for per-user update settings are misleading. The loop over HKEY_USERS subkeys calls each entry a user name, but it is actually a SID. The loop over WMI accounts calls each account an environment variable. The loop over unloaded users uses a generic "key". This makes the cleanup path hard to read and easy to misuse. Rename them so each name says what it holds, with no change in behaviour.

The cleanup has two passes. The first walks HKEY_USERS, which lists only the loaded hives. For each subkey it opens Software\Valsatec + Beldevan GmbH\Management and, if that key exists, deletes the requested values and records the subkey name in deletedUserIds. Those subkey names are SIDs, yet the loop variable is userName. A name one method later says otherwise: DeleteRegistryKeysFromUnloadedUsers builds a dictionary whose keys are SIDs (userID) and whose values are the account names (userName). So in the first method userName means a SID, and in the second a login name. In the same method the WMI result is iterated as envVar, though each item is an account object with SID and Name properties. The final loop calls the SID "key", and "keys" already means the registry value names to delete.

My plan is to rename only, with no restructuring. userName becomes userId, matching deletedUserIds, whose contents the second method compares against SIDs. envVar becomes account. The last loop's variable becomes sid, so it cannot be confused with keys. I am leaving userID and userName inside the account loop alone; they already describe their values correctly.

Every rename is local to a loop body, so nothing outside these two methods needs to change. Behaviour should be identical: the same subkey paths, the same value deletions, the same exclusion of cleaned SIDs, and the same duplicate-SID exception from Dictionary.Add. No new test is strictly needed. If a test exists, it should still confirm that a SID cleaned in the loaded pass is skipped in the unloaded pass.